Several control names in the OSHA manager forms are misspelled. The establishment name box on the company form is called edtDstablishmentName, and the calculation form has lblDevide, lblTotalHoursWorded, richTextBoxTotalHoursWorded and richTextBoxOptionalWorkshee. These typos make the code harder to search and read, and they invite new mistakes whenever someone writes code against these controls. The controls should carry correctly spelled names everywhere they are declared, laid out or used. Nothing visible to the user should change, and the forms should build and behave exactly as they do today.

On the company form, the designer declares a TextBox field named edtDstablishmentName. It sets its font, location (16, 73), MaxLength of 60, size and TabIndex 2, gives it the Name string "edtDstablishmentName", and adds it to the form's Controls. The code-behind reads and writes this box when it builds or edits the establishment row's "Name" column and when it fills the form from memEstablishment.Rows[0]. The closing check that warns about empty fields uses it too. The misspelling is a typo that was carried through every reference, so the fix is a plain rename and nothing more.

I want the new field identifier and the designer's Name string to match, so both become edtEstablishmentName. I could rename only the field and leave the Name string alone. That would leave a confusing mismatch, and the Name string probably matters if anything looks controls up by name. So I change both, and I keep the other properties untouched: font, location, MaxLength, size and TabIndex all stay as they are. The Text values shown to the user and the "Name" data column key are not identifiers of the control, so they stay the same. I do this in the same pass as the calculation form's typos, lblDevide, lblTotalHoursWorded, richTextBoxTotalHoursWorded and richTextBoxOptionalWorkshee. That keeps the cleanup in one coherent change.

The risk is a stale reference. Any use of the old name in another file would stop the build, which is easy to catch. A string-based lookup would not fail at build time, though. That includes the Name value, a Controls lookup, or a resource key in the .resx for the form, and those still need a look. lblDevide also has its designer Text set to the literal "lblDevide". That placeholder is visible text, and at runtime it is overwritten with the division expression. I have to decide consciously whether to touch it, rather than rename it by accident.

After the change, the project should compile with no remaining references to the old names. A quick search for "Dstablishment", "Devide", "Worded" and "Workshee" should return nothing in code. A manual or UI test should confirm that saving the company form stores the establishment name in the "Name" column and loads it back. It should also confirm that the empty-field warning still fires when that box is blank, and that the hours page still shows the rounded total and passes it back through workTime.